The game as the start code builds it is missing several things. There is no cloud field and no effect prefabs. Sound is heard from the fixed "Cameras" root rather than from whichever camera is active, so fly-bys and explosions sound wrong. The chase view's camera sits on the rig's pivot instead of behind and above the aircraft. Photo mode has no buttons, and its resolution frames are unlabelled and always shown. The test bed opens in the free camera with no aircraft to fly. I want all of these working as a player or tester would expect.

Today the camera builder adds one FalconStudioListenerPro to the "Cameras" root object and passes it into every CameraRig call. Each rig's "Listener" field then points at that shared component. The root never moves with the view, so the FMOD listener stays wherever the root is. Anything that depends on listener position, such as engine layers heard from outside, the fly-by, or a late explosion sound, is judged from the wrong place. I will give each rig's "Camera" child its own listener and drop the shared one and the extra CameraRig parameter. Then the listener sits on the same transform as the camera and its shake. The rigs stay inactive until the controller picks one, so presumably only the active camera's listener is live and becomes FalconStudioListenerPro.Instance. I still need to check that the listener really registers itself on enable and releases on disable, so that switching views never leaves two listeners or none.

The chase rig turns about its target, but its camera child sits at the local origin. The view ends up inside the aircraft. I will give that child a fixed local offset of 0, 3, -18, which places it behind and above the target. Putting the offset on the child rather than on the rig leaves the rig's pivot logic alone. I will keep a local variable for the chase rig so I can set the offset before handing it to the controller.

Photo mode gets the guides panel, three frame panels and the shutter, but nothing the user can press. The frames are also active from the start. I will label the guides panel and each frame, with the frame label taken from the name minus its leading "R". Each frame will start inactive. I will also add a buttons panel wired to ToggleGuides, ToggleUIVisibilty, a ShowFixedBox button for every PhotoModeUI.TinyRes value, and CloseShutter. The per-value lambdas capture the foreach variable, and current C# gives each iteration its own copy, so each button shows its own box.

The test bed disables FlightGame and switches to the free camera, so nothing is flown at the start. Instead I will spawn an AV8B named "Testbed" for USA at 2000 m, with Ace skill, and assign it to tester.Player and UniAircraft.Player. I will make it the cameras' ownship and the floating origin's reference, and remove the switch to the free camera. The view then starts in the cockpit of that aircraft. I will update the summary so it no longer mentions the free camera. The spawn point is away from the spawn points the tester already builds. I should confirm the tester's key O path respawns this same player.

Clouds and effect prefabs need to exist before anything uses them. I will register the effect prefabs alongside the aircraft and vehicle prefabs, and build the clouds right after the Environment object, before bullets and game logic load the map. EffectPrefabs itself lives in another file and still needs a look to confirm that building clouds needs only the environment.

Tests should pin down several things. Pressing the external or chase key reports the camera as "Cameras/Chase/Camera", and the camera info and stats texts appear. Photo mode returns to the view it left. Audio parameters such as engine RPM and afterburner follow the throttle as heard through the active camera's listener. A cloud field exists after the essentials are built. In the test bed, the player is the Testbed aircraft rather than the free camera.